Across the mod, several local variables have names that are misleading or meaningless. In the soul-cost code, the value read from `cursePerStack` is called `stage` even though it holds a stack count. Elsewhere there are names such as `icomplete`, `xFrom1`, `q`, `pp`, misspelled `_tierChecbox`, and portal scale variables named after a wandering chef. Rename them to say what they hold, so the code is easier to read and maintain, without changing any behaviour.

In the soul-cost hooks, both the cost-string override and the health-reduction path read `StageModifierDirector.instance.cursePerStack` into a local named `stage`. Each then uses it as a multiplier in `3 + (stage - 1) * Mathf.Min(soulCostStackPercent.Value, 25)` and `0.03f + (stage - 1) * Mathf.Min(soulCostStackPercent.Value / 100f, 0.25f)`. The value is the modifier's stack count, not a stage number, so a reader could easily think the penalty scales with stage progression. I'll rename it to `stack`, which matches the `stack` term the elite-cost modifier already uses. That keeps the two code paths consistent with each other and with the rest of the modifiers.

This is a pure rename, so I don't need to restructure anything. I'm leaving the formulas, the 25 / 0.25 caps and the `SoulCost` active check exactly as they are. The same sweep covers the other files: `value` becomes `eliteTiers`, `icomplete` becomes `discount`, `xFrom1` becomes `punishments`, `tooltipProviders` becomes `barImages`, `q` becomes `totalSeconds`, `player`/`pp` become `players`/`player`, the chef scale names become portal names, and `_tierChecbox` becomes `_tierCheckbox`. Each new name must not clash with an existing local in an enclosing scope, and every use has to be renamed, or the build fails. There is no behaviour to test. A build, plus a quick check that the soul-cost text and the health reduction still show the same numbers at a given stack count, is enough.